The Kingston high-score tests depend on real wall-clock time. After a player types a name and clicks Submit, the tests poll for up to several seconds, waiting for the score to upload and the tables to load. They are slow, and whether they pass can depend on how busy the machine is. I want these tests to run on game time alone. A short scripted wait after submitting should be enough for the high-score screen, the stored score and the fetched tables to be in place. The same should hold when no server is reachable and when the player leaves without submitting.

Today the test helper's WaitForNetwork runs "wait 0.1" frames and sleeps 10 ms per loop until a condition holds or a real-time deadline passes (10 seconds by default, or the number given). The Kingston tests use it three ways. They wait for Engine.scene to become "HighScores". They wait for "ThisMonth/name204 \"bob\"" to show up on screen. In the no-server and Intro cases they call it with a condition that is always false, just to let a second of wall time pass. The outcome depends on how fast real requests finish against the wall clock rather than on frames, so the tests are nondeterministic, and the always-false calls waste a full second every run.

I would rather drive the network on game time so a plain "wait 2" (or "wait 1" for the Intro case) is enough. After that the tests can make direct assertions: Assert.Equal on the scene and Assert.Contains on the screen. Raising the helper's timeout would only hide the flakiness. Whatever change in the engine's request handling makes completion follow simulated frames still needs a careful look, because these tests only hold if a request finishes within those frames. Once no test calls WaitForNetwork, the helper can go, but I should check every test file for other callers first.

The edge cases matter. With WWW_HOST pointing at a port with no server, the screen must still reach HighScores and show the "-" placeholders within the wait. When the player clicks Intro, the one-second wait has to be long enough that a stray upload would have reached the server, so that Assert.Empty on server.scores actually proves something. The tests should pin down the scene, the stored levelmode and score for "AcePilot", and the fetched ThisMonth and Today rows, all checked after a fixed amount of game time.